Callers building form DTOs from operation arguments need a way to ask that nested property values not be created ahead of time, and `Create` has no such option. Its comment also wrongly suggests that missing fields get written up front. Field wrappers also lack a plain value setter that skips ValueChanged.

Today `IMetadataDTOFactory.Create<T>(ExecuteOperationArgs, bool addNewProperties)` has a summary saying that with `addNewProperties`, fields missing from the data "are written too". As I understand the wrappers, though, fields are views on the data. A missing field reads as its default, and its element appears only when the field is written. The comment therefore describes eager creation that probably never happens. I'll rewrite the summary to describe the view behaviour. I'll add `dontCreateNestedPropertyValues` as an optional parameter defaulting to false, so existing call sites still compile. The implementation keeps passing only `addNewProperties` to `CreateFromData`. Before I rely on that, I still need to confirm that `CreateFromData` creates no nested elements eagerly.

Alongside this, the field wrapper interface gets a plain `SetValue(T)` that just assigns `Value`. This gives callers a method form that does not run ValueChanged, unlike `SetValueWithValueChanged`. A test should create a DTO over data that lacks a field. It should check that nothing is added on creation with either flag, that reading returns the default, and that writing adds the element.